Several business classes in the invoice module contain small redundancies. Some methods build a throwaway object only to overwrite it on the next line. Others hold a connection helper in a local variable that is used once. This clutter makes the code harder to read and review. I want these spots tidied so they read plainly, with no change to behaviour or to the SQL the methods run.

In AddComboAll, the code creates an empty DataTable and then immediately replaces it with the result of GetList(). A comment even admits this. It then declares a DataRow and assigns NewRow() on a separate line. The empty table is never used, so it is pure noise. In Delete, a ConnectionManager goes into a local named deTailHoaDon, which is unclear, and Execute is called on it once. I plan to initialise the table straight from GetList() and the row straight from NewRow(), drop the stale comment, and call Execute on a freshly constructed ConnectionManager inline. The other business classes have the same empty-table-then-GetList pattern in their AddComboAll, so I should fix those the same way for consistency.

The behaviour must stay identical. The delete statement still passes Number and Symbol through the same null coalescing and quote doubling. It is still built from the same Resources pieces, in the same order, and still runs under the caller's transaction. In AddComboAll, the "All" row is still inserted at index 0 with the same column values. If GetList can return null, the old code would already throw at NewRow, so nothing new breaks there, though it is probably worth a look. A test should check that the generated delete SQL text is unchanged and that the combo's first row is the "All" entry.